When an Invoice layout is opened in the form-edit screen, its tab gets no proper icon or title, while layouts of other types do. Opening a layout of any type, Invoice included, should give the tab its matching icon and a title ending in the layout's name.

The view model's `_formType` field starts as `FormType.Invoice`. InitializeEditLayout then sets `this.FormType = layout.FormType`, and the comment there says that OnFormTypeChanged is not called when the types are equal. For an Invoice layout the value never changes, so the change handler never runs. That handler probably sets DisplayIconUri and DisplayName, so an Invoice tab keeps its blank defaults. I could force a call to OnFormTypeChanged inside InitializeEditLayout. The simpler fix is to start from a value no layout can carry. `FormType.All` is a filter value and never a layout's type, so copying any real type is always a change.

I'll update the field's summary and the comment in InitializeEditLayout to match. Code that reads FormType before a layout is opened will now see All instead of Invoice. That still needs a look, because some FormType helpers may not accept All. A test should build the view model with a layout named "A4", set FormType to Invoice, and check that the icon is the Invoice tab icon and the title ends with " - A4".